Refreshing the Amazon shopping list can jam for good. If anything goes wrong partway through a refresh, for example when an updated item cannot be saved, every later refresh quietly does nothing until the application restarts. A failed refresh should still report its error, but it should leave the list ready to refresh again, so that the user can retry once the problem (such as a missing data folder) is fixed.

RefreshShoppingList guards against overlapping runs with updatingFlg. It returns at once if the flag is set, sets it, and then does the work. It collects the ASINs from AmazonShoppingList, calls AmazonWebService.LookupByASIN, and for each returned item updates every saved entry with that ASIN through SetAwsData and SaveXML. Only at the very end does it clear the flag. Any exception along the way, whether from the lookup or from SaveXML when the data directory is unavailable, skips that last line. The flag stays true and every later call returns silently. The existing comment even admits this.

The fix is to wrap the body after setting the flag in try/finally and clear updatingFlg in the finally block. I could catch the exception and swallow or log it here, but the caller should still see the failure, so letting it propagate is better. Resetting in a catch block and rethrowing would work too, but finally is simpler and covers every exit path. The early-return guard stays outside the try. That way a call that bails out because a refresh is already running does not clear the flag owned by the running refresh. I'll update the comment to say the flag is now cleared even when saving throws.

A test should move the data directory away and expect RefreshShoppingList to throw an IOException. It should then restore the directory and call the method again, checking that the second refresh actually updates and saves the item rather than returning early.